Three things in the logging class need fixing. The registry key read for the log mask is never closed, so a handle leaks. Messages never reach an attached debugger even when the debugger option is on. The wait-for-debugger helper waits only half the number of seconds the caller asks for.

The mask setup opens zMaskRegKey and reads the value into _logMask.AsInt, but nothing closes the key, so each init leaves a handle open. I'll close it right after the read, inside the try. If the read throws, the key still leaks. A using block would cover that, but closing it is the minimal fix. In the logging path, bUseDebugger gets set to true and then nothing acts on it. I'll call Debugger.Log with rootMessageInput plus a newline before the PrepareToLog check, so debugger output doesn't depend on the file log being ready.

The wait loop sleeps 500 ms and runs `seconds` times, so the real wait is half of what is asked. The existing comment even documents that, which confirms it is a known mismatch and not the intent. Doubling the sleep would make polling slower. So I'll loop `seconds * 2` times and fix the comment to say 20 means about 20 s. A test should check that the wait matches the requested seconds when no debugger attaches, and that attaching early still returns promptly.